Most of the host window's ribbon buttons show fixed English captions: EC2 parameters, AS 3600 parameters, Parts list, Print run, DXF run, Old arrangement, New arrangement, Calculation selector, Save layout, Load layout and Default layout. The Calculation button already takes its caption from the localized Text resources, so it follows the UI language and these do not. In any other language the ribbon is half translated. All of these buttons should get their captions the same way the Calculation button does, so the whole ribbon shows one language and translators can cover it.

In the host view model's setup, the buttons are built through createButton, which takes a caption and an action. CalculationButton passes Text.Calculation, a resource string. The eleven buttons after it, from NationalAnnexParametersEc2Button to LoadDefaultLayout, pass English string literals. Their actions are fine: they open the national annex dialogs, the parts list, the print and DXF run wizards and the calculation selector, switch between the old and new arrangement, or call SaveLayout, LoadLayout and ResetLayout on the IDockingService. Only the captions need to change.

I'll use the pattern CalculationButton already follows and pass a Text member for each caption: Ec2Parameters, As3600Parameters, PartsList, PrintRun, DXFRun, OldArrangement, NewArrangement, CalculationSelector, SaveLayout, LoadLayout and DefaultLayout. I considered adding localization inside createButton or looking strings up by key at runtime. Both would add a second mechanism next to the one this file already uses. Strongly typed Text members also turn a missing resource into a compile error rather than a blank caption. The default-culture values should stay the current English wording, so nothing changes for users who run in English. "Default layout" keeps its short caption even though the action is ResetLayout.

These Text properties probably don't exist yet. So the resource file needs the eleven new entries, the generated Text class needs regenerating, and each translated resource file needs a value, or those languages fall back to English. The Text type's namespace and the resource file still need checking. The comment above these lines about the dialogs editing the value provider's parameters still holds and stays as it is.

The other files in this change edit tests and the docking service's layout loading, which is separate from the captions. For a test, the ribbon is WPF, which the test host can't load, so the view model probably can't be built directly. The most useful check is that each new Text member returns a non-empty string for the neutral culture and matches the English caption it replaces.